The chart drawing code in the stats views is hard to read. The column chart's paint-surface handler uses opaque local names: a single-letter loop variable, a bare "a" for the bar's value fraction, "dl" for the x position of the date labels, a path named after a colour it doesn't actually depend on, and a threshold named as a "middle point" even though it sits at 40% of the maximum. Some locals also exist only to be dereferenced once. I'd like these names to say what they mean, with rendering left exactly as it is, so the next person can follow the geometry without decoding it.

In DrawOnPaintSurface the local functions do simple geometry but hide it behind poor names. DrawColumnDateText keeps the x position of the current label in a float called dl. It starts half a slot in from the left padding when there is more than one entry, or at the centre otherwise, and it advances by _delXForDistance on each pass. DrawColumnChart works out the same quantity and already calls it startPoint. The two locals mean the same thing, so I'll rename dl to startPoint. That way a reader sees that the labels and the bars share the same centres.

In DrawColumnChart, the loop that finds _maxDataValue uses t. The per-bar fraction dataList[i].Value / _maxDataValue is called a. The outline path is pathBlue, yet its colour comes from colorDiagram, which is a parameter, so the name is wrong whenever another colour is passed in. I'll use entry, valueRatio and barsPath. valueRatio tells the reader that the bar height is that ratio of the height left after vertical padding, which is what the comment above it already says. barsPath says what the path is. It is stroked, then closed, and then used as the clip region for the gradient fill.

The label section has middlePointOfMax = _maxDataValue / 2.5f. That is 40% of the maximum, not a midpoint, and the comment next to it says 40%. I'll call it shortColumnThreshold, because it is the value below which a column counts as short and its label moves above the bar.

I also want to collapse var c = args.Surface; var canvas = c.Canvas; into a single expression, since c is never used again. The other stats view that changes with this one has the same pattern: a surface local that is read once, and a calendar local that holds DateTime.Today only so AddHours(LowerValue) can be called on it. Inlining both there keeps the two views consistent. The comment there already says only the hour-of-day matters, so folding DateTime.Today into the call changes nothing it depends on.

I considered going further by pulling the shared start-point calculation into a helper, or making the accumulation across repaints visible. I'm keeping this to renames and inlining on purpose. _maxDataValue and _delXForDistance are fields, and the functions update them in place. The column chart's layout branch computes delX and startPoint in code I'm not touching. Restructuring any of that could change what is drawn on later repaints, so it would need its own change with its own review. Each rename stays inside its local function. The dl-to-startPoint rename doesn't clash with the startPoint in DrawColumnChart, because each one is declared inside its own local function. I still need to check that nothing else in DrawOnPaintSurface declares startPoint at the enclosing scope, or the compiler will reject the shadowing.

Nothing here should change any pixel. The arithmetic, the order of DrawPath, Close, Save and ClipPath, and the 2.5f divisor all stay the same. The compiler will catch a missed rename, but not one that points at the wrong variable. So the check worth pinning is a rendering comparison: draw a fixed data list at a fixed canvas size, for example three entries at width 300, before and after the change, and compare the bitmaps. The comment's worked example gives a first label x of about 41.6 and a spacing of about 108.4, and asserting those values would catch a mix-up between startPoint and _delXForDistance. The single-entry case also needs a check, because it takes the else branch and never sets the spacing.